Exporting scenarios misbehaves in three ways. If two scenarios play each other, exporting either one recurses until the stack overflows, and the application dies instead of producing a zip. Each export can also carry leftover items from an earlier export in its zip. In a multi-item export, a failed item is forgotten as soon as a later item succeeds, so a broken batch still gets zipped. Import has the same problem: a per-folder failure is reset and never reported. An export should contain exactly its own scenarios and the scenarios they play, each copied once, and any failed item should fail the whole batch.

Today `copyAllFiles` scans a scenario for the scenarios it plays. It copies each one into the staging folder and then scans it in turn. The only guard is the check that a reference does not point at the file being scanned. When A plays B and B plays A, the scan goes A, B, A, B and so on until the stack overflows, and the empty catch cannot recover from that. The per-item `exportScenarioComponent` ends its try block by setting `isFail = false`, so only the last item's outcome decides whether the batch is zipped. Import likewise resets `isFail` after every folder, and its "no files could be imported" catch never sets it.

For the recursion, I could pass a visited set down through `copyAllFiles`. The code already offers a simpler marker, though: every nested scenario is copied into `tempFolder` under its stripped name before it is scanned. So I only copy and recurse when that file is not already present in the staging folder. When A is exported, A.xml lands first, B is copied and scanned, and B's reference to A is skipped because A.xml is already there. Each scenario is copied exactly once.

That check only holds if the staging folder starts empty. Leftovers from a previous export would also make a needed scenario look already handled, and they end up in the zip. That second effect is the stale-items problem. I'll add a small helper that deletes the staging folder if it exists and recreates it, and call it before each export stages its items. I still need to confirm exactly which entry points stage into a shared folder, probably the for-copy path under the temp folder's ExportForCopy and the zip export.

For failure reporting, I'll remove the per-item reset, so an item that throws keeps `isFail` set through the rest of the batch. The flag then has to be cleared once at the start of a batch, and I need to check that the batch entry point does that. For import, I'll clear the flag once before extraction and set it in the catch, dropping the per-folder reset.

The tests should build A and B that play each other and export A. They should expect the zip to hold exactly A/A.xml and A/B.xml, which also shows the process survives. A second test should export one scenario for copy and then Main, and check that the ExportForCopy zip lists only Main's entries. It should then export a batch with a missing file first and Main second, and assert that `isFail` stays true. Finally it should drive the zip dialog flow and check that a batch containing a missing item writes no zip, while a following export of Main alone contains only Main's files.